The polarity button must redraw its whole image whenever its value changes: when clicked, when a new proxy is set, and when the coordinator is told the value changed. Today the repaint request depends on the button's window shape, so the image may not fully match the value.

Right now the Proxy setter, AssertValueChange and polarity_Click all call buttonPolarity.Invalidate(buttonPolarity.Region). Control.Region is the button's window shape, not the area that needs repainting. It is normally null, and in that case WinForms probably falls back to invalidating the whole control, so the code works by luck. If a region is ever assigned, the repaint is limited to that shape. Region is also probably in window coordinates, while Invalidate expects client coordinates, so part of the image could be left stale. The intent in all three places is simply "repaint the image so it matches the value", which the comment in the setter says outright.

Calling the parameterless Invalidate() says exactly that and does not depend on Region, so I use it in all three places rather than computing a client-area region myself. polarity_Paint does the drawing and needs no change. The divide-by-zero on an empty image list is not part of this task. A test should show a host's polarity button and confirm it repaints after a click, after a proxy swap and after AssertValueChange, ideally with a non-null Region set as well.